This file does not compile on its own inside the graphics composite slice. It imports several namespaces (editor, page, event, image-editor and logging ones) that the slice probably does not reference. The file should build cleanly with only the imports it really needs, and behave exactly as before.

At the top, the file imports Editors.Templates, GraphicalObjectEditors, Graphics.Events, Graphics.Pages, ImagesEditor.UserControls, Kernel.Interfaces and Kernel.Log, along with the ConfigSuite, Graphics.Objects.Properties, Kernel, Kernel.Tag, WebView2 and Newtonsoft ones. Several of these probably point at editor and designer assemblies that this slice does not reference, so the build stops on unresolved namespaces before reaching any real code. I could add those project references instead. That would pull editor dependencies into a runtime graphics library just to satisfy using lines. I would rather trim the imports down to what the file actually uses. The members it calls that were missing from its partial classes, such as GUserObject's helpers, TagManager's tag-string helpers and GDocument's template members, are being supplied in separate files.

The risk is a type in this file that silently resolves through one of the dropped namespaces. Kernel.Interfaces and Kernel.Log are the likely suspects, for example a logger or an interface type. Before dropping each one, I still need to check the file for types that resolve through it. I should also check that removing one doesn't change which of two same-named types a reference binds to. The only behaviour change should be that the file compiles. So the thing to pin down is a clean build of the slice, with the existing runtime tests still passing unchanged.